The RIBA export form reads ABI and CAB codes from the customer payment rows and from the company's bank table, and treats a missing value as 0. When the database field is NULL, the check that should catch this still passes the NULL value into the length test. That can break the export or make it depend on how that helper copes with DBNull. Records with no ABI or CAB should be handled exactly like empty ones, giving 0, so that the export goes through for every customer and for the company's bank record.

Each of these ABI/CAB reads follows the same pattern. It tests whether the field is System.DBNull.Value and, in the same condition, whether Len2 of the field is 0. Either being true yields 0; otherwise the field's value is taken. The pattern occurs six times in the form, in three places. The first is the pass over DSPagamentiRiba that fills intABI and intCAB for each nominative. The second is the loop over DSTabelle that fills strAbi and strCab for the company's bank data. The third is the later pass over DSPagamentiRiba, indexed by intR, that reuses strAbi and strCab for the customer.

The trouble is the operator. In VB.NET, Or is not short-circuiting, so both operands are always evaluated. When the field is DBNull, Len2 is still called with DBNull.Value, and the null test on the left does not protect it. I do not know how Len2 handles DBNull. It may throw, or it may return something that only happens to work. Either way, the guard is not doing what the comment above it says, which is that DBNull and empty strings count as 0.

The fix is to use OrElse in each of these conditions. Once the field is known to be DBNull, the length check is skipped and the branch assigns 0. When the field is not null, evaluation moves on to Len2 exactly as before, so empty and non-empty values behave as they do now. I considered wrapping the field in a null-to-empty conversion before calling Len2, or changing Len2 itself to accept DBNull. Changing the operator is smaller and keeps the decision in one place per branch. It also leaves Len2 alone, which other callers probably rely on. OrElse is the idiomatic VB way to express a guard that must hold before the second test runs.

The edge cases are DBNull, an empty string, and a real code. DBNull should now give 0 without Len2 ever being called. An empty string gives 0 through the length check, as before. A valid code is assigned from the field unchanged. A stored zero also passes the length check and is assigned directly, which matches the comment about reporting it the same way. I leave the Else branches alone, along with the assignments of 0 into strAbi and strCab, because the operator is the only thing at fault here.

Other parts of this form, and probably other forms in the project, use the same "Is DBNull.Value Or Len2(...)" idiom on other columns. Those still need a look and would likely want the same correction. Within the three blocks I am changing, ABI and CAB get the same treatment, so the two codes stay consistent with each other.

A test should feed rows where ABI or CAB is DBNull, an empty string, "0", or a normal numeric code. It should cover both the payment rows and the company bank table. For DBNull and empty it should assert that the resulting values are 0 and that no exception escapes. For a real code it should assert that the code passes through unchanged. Ideally it also checks that an exported record with a null customer ABI is produced, not skipped or aborted.